When the options analyzer starts up with a trade, the trade it works with can differ from what the user's input actually produces. Later steps and the initial-trade check should use one consistent, validated trade. Startup should stop cleanly when no valid trade can be built.

Right now startup calls SetTrade on SelectedTradeInformationControl. It then reads the trade back with GetSelectedTradeInformation(True) and builds _optionPlays from that. It decides whether to lock the trade and call AddTrade by checking _currentTradeInformation.InitialTradeId. Only after all that does it call CreateTradeInformationFromUserInput(True), and it throws the result away. So the option plays are built from one reading of the control, and the user-input path runs afterward. The initial-trade check also depends on whatever the read-back keeps of InitialTradeId, while AddTrade already uses _startupTradeInformation's id.

I'll make CreateTradeInformationFromUserInput produce _currentTradeInformation directly, and return False when it gives Nothing. The initial-trade condition will check _startupTradeInformation, which matches the id AddTrade uses. The no-argument call and its Nothing return need a look in CreateTradeInformationFromUserInput's definition, and its other callers should be checked too. A test should cover two cases. First, startup with an initial trade id still locks the trade and adds it. Second, input that is not valid makes startup return False without building _optionPlays.